The editor wipes its content whenever the web view loads again after the first time. It should set the initial value on the first load only. Later loads should leave whatever the user or the code has put in the editor alone, so no text is lost.

After the init script runs through ExecuteScriptAsync, the handler turns a null InitialValue into an empty string and always calls JsInterop.SetValue with it. Once that call is done, InitialValue is set to null so the load doesn't initialize again. That null then works against the intent. On a second load the null becomes string.Empty, and SetValue clears the editor. So the reset meant to stop a double reload is what causes the wipe.

The fix is to treat null as "already initialized" and call SetValue only when InitialValue is not null. Setting it to null after the call stays as it is. The catch is that a caller who passes null on purpose for an empty editor now gets no SetValue call. That probably works, since the editor likely starts empty, but the callers still need a look. A test should check that the first load sets the given text and a second load keeps the editor's current content.